When someone accepts a friend request while the "add friend" modal of a new battle is open, the list in that modal does not show the new friend, even after a refresh. Accepted friends should show up there without leaving the page, and the tests should cover this.

The modal sets `list_view.ItemsSource` to a filtered `Where` over `App._root.AllFriends` that drops pending friends. On refresh the code adds newly fetched friends to `AllFriends`, but a LINQ query raises no collection-change events, so the list view never re-reads it. In the test, dario starts as a pending friend and is correctly hidden. Then he accepts through `ChiamateREST().AccettaRifiutaAmicizia`, and "refresh list_view" still leaves him off the list. I assign `ItemsSource` again after the refresh loop instead of switching to an observable filtered collection. That is the smallest fix and matches how `OnAppearing` already sets the source.

The same file subscribes `ItemSelected` inside `OnAppearing`, so every return to the modal adds another handler. Selecting one friend could then run several times. A flag such as `ListaSottoscritta` makes the subscription happen only once. The test should first check that dario is hidden, then accept him, refresh, and wait for "dario Test". In the royal-battle loop, waiting for "page NewBattle" alone probably matches the page name while still in the modal. Waiting for `page NewBattle "NEW BATTLE"` pins the test to the battle page itself.